When the server settings dialog opens on a configuration whose source is relative but points at another file, the redirect option shows "Never", as if no redirect were set. Closing the dialog without touching the URL can also fail validation or rewrite the stored URL. The dialog should show the existing redirect's Now/NextTime choice, and it should leave an unchanged URL exactly as it was.

When the dialog loads, an absolute source gets Now or NextTime from RedirectNow. A relative source only ever ends up at RedirectTime.Never. So a relative source that names another file is shown as no redirect at all. In the relative branch I keep the existing check that sets Never, and give it an else that sets m_Time from RedirectNow the same way the absolute branch does. The comment on the absolute branch also needs updating to say it covers this case too. Once the redirect option is checked for such a source, two later paths start running on that relative URL. The validation method calls Validator.IsValidBaseURL on u_URLBox.FullURL whenever RedirectChecked() is true, and a relative URL probably fails that check. If it fails, OnClosing cancels the close.

The save path also assigns m_RedirectURL to Source.FullUrl every time, and that setter probably normalises or rebuilds the relative form. So I validate only when the box's URL differs from m_RedirectURL, and I write FullUrl only when the value actually changed. RedirectNow is still written every time. I prefer this to loosening IsValidBaseURL, because an edited URL should still be checked properly. Tests should cover four things. A relative source naming another file loads as Now or NextTime to match RedirectNow. The case that should load as Never still does. Closing with the URL unchanged passes and leaves FullUrl as it was. An edited, invalid URL is still rejected.